The campaign on the story map and the battles themselves disagree about what each battle asks of the player. The map builds its two battles with a single "crush" goal each, while the battle scene builds its own description separately, adding a food goal only for the AI battle. Each battle should carry a fuller set of mission goals, and the story map should show exactly the goals the scene plays. The campaign's respect total, which currently assumes one goal per battle, should count one respect for every goal the campaign's battles offer.

Right now there are two independent builders for the same thing. The story map has a private BattleDescription helper that makes a CYEBattleDescription with a lone CYECrushYourEnemiesGoal. The battle scene has BuildDescription, which adds a crush goal and, only for BattleKind.AI, a CYEGatherResourceGoal. They already differ in description text and goal lists, and campaign.TotalRespectCount is hardcoded to 2, matching one goal on each of the two battles. Adding goals in one place and forgetting the other would leave the map's respect counter wrong.

I'll move both into one shared builder keyed by the battle's name. Crush stays the main goal everywhere. The AI battle gains a capture goal on the archery range, the bonus battle gets a survival goal and a hut-protection goal, and the dragon battle gets a squatter goal and a let-them-crush-you goal. Buildings are scene objects, so the scene keeps the return values of Place for the hut at (0,1) and the range at (1,0) and passes their CYEBuildingController, while the map passes null. The capture goal only adds the range when one is given. The protect goal simply gets a null BuildingObject on the map, which is probably fine because there the map only reads the goals. Since the old map text "Crush the chieftain of the river" moves to the AI battle case, the story battle's name probably matches BattleScenes.AIBattle, and I should check that. The bonus battle keeps its "Win the brawl" wording for crush.

With three goals per battle, the campaign total becomes 6. I'll leave a comment saying why, because it has to track the goal lists. The tests that read the Respect label need "0 / 6", "1 / 6" and "2 / 6" in place of the "/ 2" values, and winning still awards the same respect as before.